Several gameplay features misbehave across a session, and the tests currently encode some of the wrong behaviour. The indicator sound stays silent after it has been stopped once. Doubling the reward banks the cash twice. An upgrade re-applies itself even when none is granted. A freshly unlocked steering mode is not selected. Parking and school-bay counters carry over into the next level or restart. Paying cash for more time or fuel does not take effect properly. Free mode can start from a stale level. The fixes and the tests should match what a player is meant to see.

Today `IndicatorStart` in `SoundManager` only unmutes `audio_source[2]`. That assumes the source is still playing, but if it has stopped, turning the indicator on gives no sound. I want `IndicatorStart` to start playback when the source is not playing. The indicator test should assert `isPlaying` as well as `!mute`. It should also toggle Hazard on and off mid-route, so a stop/start cycle is exercised before the next turn is scored.

The reward path has a double-banking bug. `CalculateResult` banks XP × 10 plus level cash, and `DoubleRewardAnim` simply calls it again. The test currently pins that wrong total, 100 + 2·xp·10 + 3000. I will take the first banking back before recalculating. The expected total then becomes 100 + xp·10 + 2000, which is the doubled level cash counted once. `VehicleManager.Upgrade` has the same kind of mistake. It calls `SetVehicleProperties` even when no upgrade is granted, and that method always adds the full `UpgradeVersion` bonus on top of the current values. I will pass an explicit step count: the full version on load, and one step only when an upgrade is actually granted. The menu upgrade test should check that speed rises by exactly one factor after UpgradeBus.

Control selection is inconsistent. After unlocking tilt or wheel through the rewarded flow, the player currently has to pick a control by hand. That is why both tests click "0" before "1". Both `MainMenu` and `GameManager` should re-apply `SteeringSelection()` once the unlock completes, and the extra click can go from the tests.

State leaks between levels. `SchoolBusParking.count`, `ParkingHandling.count` and `ParkingHandling.wrongCount` are static and are never reset when a level starts. A restart can therefore inherit a wrong-direction or bay count from the previous run. I will reset them where `GameManager` clears the other per-level values. The wrong-direction test should restart twice, then confirm that driving the right way reaches OpenDoor without WrongDirection. The bonus test should go on from Bonus1 into Bonus2 and reach SchoolBay1 again. Free mode selection keeps whatever `current_level` was set before, so it should set it to 0. That test should start from a bonus level, go Home, seed `Random`, and check the exact start position. It should also confirm that fuel drains and that no errors are logged.

The cash-refill branch calls `VideoComplete` directly. It never sets `m_RewardedVideoType` or clears `isRewarded`, so the refill probably fails to grant the right reward. I will set both before completing. The time-limit test should go through all four steps in one run: buy more time, then refill with cash (checking the balance of 100 and a "01:5" timer), then the video, then failure on cancel. Separately, the fuel video currently leaves the timer paused. Resuming `time_system` there, and asserting that the timer text changes after two seconds, covers that.

A few test expectations also need tightening. The rod should be back at exactly 180 once the agent has gone. The passenger-hit case should stop the bus, place the stop just behind it, and drive with Brake until FailPanel shows; that is probably a more deterministic setup than driving forward into it. The map test should stop assuming that unlocking forces full-screen mode. I still need to look at the rod and passenger code to make sure these expectations hold.